When the export settings are gathered from the form, two things are lost. The replacement characters typed in for semicolons in posting texts and in master data never reach the settings object. Ticking the individual-program box also does not set the matching individual flag. The export then runs with the wrong replacement characters and skips the individual selection. What the user entered should reach the export unchanged.

Right now the method that fills `faktoren` from the form copies `Chk_Replace_Semikolon_Buchungstext` and `Chk_Replace_Semikolon_Stammdaten` into `ChkSemikolonBuchungstext` and `ChkSemikolonStammdaten`. It never reads the text boxes `Txt_Replace_Buchung` and `Txt_Replace_Stammdaten`. So `ReplaceCharBuchungstext` and `ReplaceCharStammdaten` keep whatever default they had, and the user's chosen character is ignored. In the same way, `Chk_Programm_Individual` only sets `ChkProgIndividual`. `faktoren` also has a separate `ChkIndividual` flag, which probably drives the individual export path elsewhere, and it stays unset. The simplest fix is to assign both flags from the one checkbox in a chained assignment, so they cannot drift apart, and to copy the two text values next to the semicolon checkboxes they belong to.

Edge cases: an empty replacement text box now passes an empty string through. I still need to check whether the code that does the replacing handles that, or whether the form validates it. A test should set the checkbox and both text boxes, build `faktoren`, and assert that `ChkProgIndividual` and `ChkIndividual` match the checkbox and that both replace-char properties equal the text-box contents. Related form fixes go in alongside this: the Bis-value reset in the Sachkonten check, the client-master checkbox staying ticked on a new selection, and the renamed `opt_Ausgeziffert_*` controls in the settings dump.